Several test classes each carry their own private copy of the same two helpers: one records the game manager's events and one reads a board row out of the "show" output. Keeping the copies in step is error-prone. They should live in one shared place that every test class uses.

Today each test class defines a private static Events() and a private static Row(). Events() hooks GamePlayManager<PuzzleGameObject, ActionAreaGameObject>.Instance.GamePlayManagerEvent and appends e.Info plus e.SomeObject to a list. Row() matches the line "  y: ..." in the show text with a multiline regex, splits it on spaces, drops empty parts and strips a leading "Rune". The copies are identical, so a fix to one has to be repeated in every class. The test namespace already has a static helper class that finds the solution root by walking up to Game.sln. I'll make both helpers public static there rather than create a base test class. A base class would tie the tests into one hierarchy just to share two functions.

The moved code keeps its behaviour. The subscription still starts at call time and is never removed. A row that doesn't match still yields an empty array. The shared class needs the System.Collections.Generic and System.Text.RegularExpressions usings. Callers should switch to TestPlayer.Events() and TestPlayer.Row() and drop usings they no longer need, keeping any that other code in the file still uses. In one file some Row calls are still unqualified, so that file still needs a look. The existing tests should pass unchanged, which shows the move changed nothing.